The CMS controllers refer to entity types, the database object and shared helpers in inconsistent ways. Some use fully qualified names such as DB.CMS.版位, CMSWeb.DB.CMS.CMS or HomeController.ItemReturn, and others use short names. This makes the controllers noisy and harder to read. The controllers should use one plain, short style for these references, and their behaviour should stay exactly as it is.

The 版位 delete action spells out DB.CMS.版位 in its ItemReturn type, in the nameof calls that build the table name and the 版位_ID filter and ORDER BY, and in FetchAsync. It also reaches the database through DB.CMS.CMS.GetInstance(). Sibling controllers already mix styles: one version of the 版位 code uses FetchAsync<版位> with a short name, while others prefix HomeController.retAjaxTimeout, HomeController.TableInfo or CMSWeb.DB.CMS. Since nameof returns only the last identifier, the SQL text stays the same whether the name is qualified or not.

I will change these controllers to use the short names. That way nothing about routing, the session check, the parameterized id or the failure when no row matches can shift. The short names must resolve to the same types. I still need to check that each file has the right using for the DB.CMS namespace and can reach ItemReturn, TableInfo and retAjaxTimeout without the HomeController prefix, probably because of a shared base or partial class. The bare CMS name could also clash with another type or namespace, so I want a clean build to confirm it. A test should pin the generated SQL text and the delete outcomes: success, a missing id that throws, and a second delete of the same id failing.